The game's stats screen, level-start code and save path are cluttered with explicit casts to CyrerioString wherever a plain string is passed to gfx_drawString or debug_text. They make simple calls like drawing a number or logging a message hard to read. The level option is also read as p_options[7], a bare index whose meaning is not obvious, and the same index appears in another file. I want these call sites to pass ordinary strings directly and to refer to the level option by a meaningful name. Game behaviour should not change.

Right now the stats drawing code builds its text in several cases, such as the minutes:seconds time from cyrerio_getIntOption(20), game_longestChain and game_tiles. It wraps each result in a (CyrerioString) cast before handing it to gfx_drawString. The level-start branch logs timerMap and timedelta through debug_text with the same cast, and so does the save path when it logs option 12. The casts add noise and nothing else, as long as a plain string can reach those parameters. Before I drop them I need to confirm that gfx_drawString and debug_text accept an ordinary string, or that CyrerioString converts from one implicitly. That is the precondition for this cleanup, and I still need to check it. I am not going to add a new wrapper helper, because passing the string straight through is the simplest form.

The time expression needs care. Without the outer cast, (value / 60) + ":" + ... still starts with an integer followed by a string. In C# the second operand makes it string concatenation, so "m:ss" comes out the same, and the zero padding when value % 60 < 10 is kept. The two debug_text messages start with string literals, so they are plain concatenation anyway.

For the level option I am replacing the literal 7 with OPT_LVL. That covers the tutorial check, which computes (p_options[OPT_LVL] << 3) + p_options[8], compares it with 10, and shifts 512 by that value minus one. It also covers the animEndFrame reset in the other file, which tests p_options[OPT_LVL] == 0. The constant has to equal 7, or the tutorial selection and end animation will quietly change. Index 8 keeps its literal for now. It also deserves a name, but I am keeping the scope to the level index.

Other places in the project probably still use p_options[7] or the cast, including the stats cases whose draw calls I am not touching, and they need a search. For tests, I want to pin down that the stats screen renders exactly the same strings, especially times with seconds below ten. The tutorial should trigger for the same level/sub-level combinations, and the end animation should behave the same when the level option is zero.